The scene built in code does not match the game as it is set up. The shop's Android no-ads product ID is a bare "noads" rather than the app's full product ID. The game's main script also gets no reference to the hero's skeleton animation. Tests that run against this scene need both to behave like the real game.

SceneBuilder assembles the game in code. It sets shop.m_NoadsID_Android to "noads". It also adds a Spine SkeletonAnimation to HeroObj but throws away the returned component, so gameMain.mHeroSk is probably left null. Any code path that animates the hero or switches its skin through mHeroSk would then fail or do nothing in this built scene. In the real scene that field is presumably wired in the inspector.

The fix is to assign the AddComponent result straight to gameMain.mHeroSk. That is simpler than looking the component up later with GetComponent. I am also giving the no-ads ID the full package-qualified form, "com.telbetor.screamhero.noads", which is what the native store layer probably expects. The tests now drive purchases through SDKCallBack's purchaseCallBack with product strings, so a no-ads test should answer with this exact ID and check that ads are turned off and the purchase is saved. I also need to check whether any test or restore path still matches on the bare "noads". A hero-related test should check that mHeroSk is non-null after the scene is built.